The codebase misspells "sync" as "sycn" across the view models: in parameter names such as `sycndata`, in `MySycnFolderViewModel`, and in a few other identifiers. This makes the code harder to read and harder to search. The misspelled names should be spelled correctly everywhere, with no change in behavior.

In this file, `LoadDataFile`, `LoadDataFolder` and `LoadData` each take an `IEnumerable` parameter named `sycndata`. Each one loops over it as `XElement` items to build `Items`, and some of them clear `Items` first. The spelling error is only in the names. It is copied across several view models, so grepping for "sync" misses these methods. I'm renaming the parameter to `syncdata` and updating the matching `foreach` in each method. The loop bodies stay exactly as they are.

A C# parameter rename does not break positional callers. It would break callers that pass the argument by name (`sycndata:`), so that still needs a check. The same fix goes into the sibling view models and into the `MySycnFolderViewModel` class. That class rename does affect callers, including the `MySyncFolder` page. There is no behavior to test beyond the build succeeding. The existing tests that touch renamed things, such as the page names and `Provision`, should still compile and pass.